In the open-dialog code in JalriLix.Views, the local holding the current CultureObject is called cultureName. It is the whole culture object, not a name, and its FullNameCode is read four times. The misleading name makes the localization lookups harder to read. It should be renamed to fit what it holds, with no change in behaviour.

When ConfigDialogHelper.LoadLocalization() succeeds, the block takes CultureHelper.Instance.CultureObject and passes its FullNameCode into four ConfigDialogHelper.GetString calls: header, body, action button and cancel button. If any of the four comes back as string.Empty, all four are dropped together. The local is named cultureName, but its type is CultureObject. The name suggests a string, and each cultureName.FullNameCode access then reads as if a property were being pulled off a name. I'm renaming it to culture so the name matches the type.

I'm keeping it a rename only. I could store FullNameCode in a string local instead, but that changes what the variable holds, and later code in this method might still want other members of the object. I still need to check that no later line in the method uses the old identifier. Behaviour does not change: same keys, same argument, same empty-entry rule. An existing test of the localized and fallback dialog text should pass unchanged.